When a hero's skill entry for the current skill id is missing, the battle skill view logs an error but then crashes on the null skill during setup and on every frame. Instead, a missing skill should play no skill animation and the actor should go back to idle, so one bad skill id does not break the battle.

ResetData looks up skill from m_viewActor.instHeroData.heroSkillManager.skills using m_viewActor.skillId. When the result is null it logs through LogFact, but only if Debug.logger.logEnabled. Either way it falls through into the switch on skill.skillingState, which dereferences null. Update does the same thing with its own switch every frame. The comment already admits the switch dereferences the null skill anyway. So the cause is a missing guard, not a problem with the lookup.

I'll leave the logging condition as it is and add a separate null check in ResetData that returns before the switch, so no animation starts. Update also needs a guard, because it will still run on a state whose skill is null. The natural exit there is m_viewActor.OnSwitchIdle, the same path Update already takes when the skill is finished. A test should use a skill id whose entry is null and check two things: ResetData does not throw, and the first Update switches the actor to idle.